Some values in the dynamic string parameter code no longer match how the rest of the CCSP client framework names requests and log categories. A synchronous set is issued as a generic attribute-set request. The dynamic item-list query is issued as a parameter-names request. The item-count-change message goes to the Domain log category. Elsewhere in the framework, sync-set errors and queries are being tagged with different request types, and CCSP logging is being regrouped under new categories. This file should follow the same scheme, so that callbacks match the requests they issue and the log output ends up where people look for it.

Right now the sync-set path builds its RequestContext with RequestType.AttrSet. OnParameterSyncSetCallback only clears IsSyncSetInProgress when the returned RequestArguments carry AttrSet. The dynamic list query sends RequestType.GetParameterNames with the command BindingDictionary.ParameterDynamicStringList.Items. OnQueryItemsCallback returns early unless both the type and the command match that pair. When the items update counter changes, the log line is written under LogDictionary.Category.Domain.

The framework is moving to a different vocabulary. The sync-set helper now reports its errors as RequestType.ParameterSyncSet instead of Assign, and device queries report as RequestType.Device. CCSP logging is moving from the CCSP and ccsp categories to CcspAdapter. The sync set here belongs with that helper, so I tag it ParameterSyncSet. The items query is a method-style call carrying a command, so it becomes RequestType.Method.

The change has to hit the sender and the callback together. If only one side changes, IsSyncSetInProgress never clears, or the item list never updates. I won't just add the new value alongside the old one in each check. That would keep the stale names alive and hide mismatches. The count-change message is about device data, so it goes to DeviceManagement, not CcspAdapter, which the helpers use for transport-level traces.

The Command check in OnQueryItemsCallback stays as it is. It still filters out other Method requests that share the callback. I should still confirm that RequestType.ParameterSyncSet, RequestType.Method and Category.DeviceManagement exist in the enum and dictionary, and that nothing else compares against AttrSet or GetParameterNames for these URIs.

A test should pin down two things. A sync set that completes must clear IsSyncSetInProgress. A Method response for the Items command must update the list, while a Method response with a different command must be ignored.